The sales register detail code is hard to read. The two out values from the single-record right lookup have names that don't say what they hold. The detail-field query and the add-visibility filter use bare 1 and 0. The same cleanup is under way in the sales task controllers. This code should read the same way, with the intent visible and the behaviour unchanged.

In this action, GetSingleRecordRight fills an int and a string out parameter. They are called rightId and rightCode, which suggests an identifier and a code. In the sales task controller, the same call's outputs are used as an operation-right bitmask and an operator TypeID. So I'll rename them opRight and creatorTypeId. Neither is read later in the lines I'm touching, but I'll still check the rest of the method for uses that need the new names. GetDetailFiled is called with a literal 1, and the RemoveAll drops fields whose IsShowInAdd equals 0.

I want the PageType enum values there instead, cast to int: CrmAdd for the page argument and None for the filter. I won't invent local constants. This only keeps behaviour identical if CrmAdd is 1 and None is 0, so I need to confirm that in the enum definition first. The sales task detail action gets the same substitution, so both stay consistent. A test should confirm that DetailFields still holds only fields with nonzero IsShowInAdd, sorted as before. It should also confirm that it stays null when there is no product field.